Asking the pattern manager for a random pattern at a given difficulty misbehaves. The "no pattern" guard checks the wrong difficulty. Also, the random pick can occasionally produce an index equal to the list size, which crashes. Power-up and bonus patterns should come from the level the request settles on after stepping down, or null should come back with the log message. Selection should never go out of bounds. Gameplay depends on this.

In PatternManager, each getter first lowers `difficulty` with a `--difficulty` loop. It then guards with `ContainsKey(0)` on `m_conditionnalPatternDictionnary[bonus]` or `m_allPatternDictionnary[power]`. Only after that does it index the eligible dictionaries by `difficulty`. So the guard checks level 0 no matter which level the loop settles on. If that level has no key, we skip the "NO Pattern for" log and the null return, and we reach the later lookup anyway. If level 0 is missing but the settled level exists, we wrongly return null. The fix is to check `ContainsKey(difficulty)`, the same key used just below. The pick `(int)(list.Count * UnityEngine.Random.value)` has its own problem. Unity's `Random.value` can return exactly 1.0, which gives `id == list.Count` and an out-of-range access.

I'd rather use `Random.Range(0, list.Count)` than clamp the product. The integer overload excludes the max, which states the intent clearly. The same `Random.value * Count` idiom shows up elsewhere (eye, skin, loading screen, asteroid gold removal), and I'll switch those too so every list pick behaves the same. For the asteroid gold loop, I'll also stop removing once the list is empty. A test should pin down that a request above the highest defined level falls back to a lower level that has patterns, rather than returning null or throwing. Fuel is a good case, since it has patterns only at difficulty 2.